The ring-trail particle system is still wired to the old editor feature: it auto-initialises from a Feature enum entry with a generic Load, and it pulls in editor-plugin namespaces it no longer needs. Make it set itself up the way the other effects now do, with a named setup and a ring texture, and its own description of how rings behave over their life. That way it stops depending on the old editor and plugin assemblies.

Right now Initialize calls PerformAutoInit with Feature.xEditor3dParticlesJustColor, Load and LoadEvents. That ties the system to the editor feature table and to a loader outside this class, and the file imports XelLib.EmitterPlugins, YargsAddons and Yarg to support it. The other effects are moving to PerformAutoInit with a system name, a texture name and an events callback. ShockwavePS now uses "ShockwavePS" with "ring". So I'll call it with "RingTrailPS" and "ring" and define LoadEvents here, dropping the Load argument and the unused usings. I need to confirm nothing else in the file uses those namespaces.

LoadEvents sets InitializeRing as the initialisation function and clears any existing events. It then adds every-time events in this order: velocity-based position update, KeepSteady so rings follow the emitter, UpdateRingSize for the grow-then-shrink curve, colour lerp, and the quick fade in/out at priority 100 so transparency runs last. I'm keeping the custom UpdateRingSize instead of the generic width/height lerp, because the documented shape rises for the first 20% of life and then falls. A test should check that after initialisation the system has exactly these five events, that new particles go through InitializeRing, and that the texture resolves to "ring".